The startup test for the main form demands a client size of exactly 1400 x 800 when no layout is saved, which is too strict on some machines. It should still check that the window opens at about its designed size, without failing over small differences.

The test builds the main form and checks the status bar, the tabbed MDI manager's parent, IsMdiContainer and the IPC start signal. It also asserts that ClientSize equals new Size(1400, 800), relying on the form opening at its designed size when there is no saved layout. The real client area probably depends on the environment, such as DPI scaling, window borders or a working area smaller than the design. An exact match then breaks the test even though startup is fine. I could compute the expected size from the screen or the form's scaling, but that would copy the form's sizing logic into the test.

Instead I check width within 1300 to 1400 and height within 700 to 800. The upper bounds stay at the designed size, so the test still catches a window that opens larger than designed, or a stale layout that enlarges it. The lower bounds catch a window that opens far too small. The comment should say the size is "about" 1400 x 800. The other startup assertions stay exactly as they are.